Scripts can show dialogue blurbs, but they have no way to ask the player to type a short answer. We want a script to be able to put up a timed text-entry question tied to a line of dialogue, take up to as many letters as the expected answer has, and let Enter submit the answer or Backspace correct it. The typed letters should appear live on the blurb's first line. Scripts also need to know when the question is answered, how long it has been up, and be able to cut it short.

The dialogue update already runs each frame and handles choosing to continue, then shows the top arrow when a speaker is set. Nothing there reads free keyboard input, so I'll add a small static question state next to the blurb code: a flag saying a question is up, the answer typed so far, a maximum length, and the time it went up. The update step calls into the question handling only while the flag is set. This keeps it inside the existing per-frame flow and avoids adding a separate game state.

For input I loop over Keys.A through Keys.Z and append the key cast to char, so letters come out uppercase. Keys past the maximum length are ignored. Backspace trims one character and Enter clears the flag. The expected answer is used only for its length. Checking whether the answer is correct is left to the script, which can read Answer once IsAnswered turns true, and can read AnswerDuration, which is computed from Game.CurrentTime, to make the question timed. AbortQuestion just clears the flag and keeps whatever was typed.

For display, the line said with the question leaves its first line blank. Each frame I replace everything before the first newline of topBlurb.text with the answer plus an underscore cursor. If there is no newline, I leave the text alone so a malformed line isn't mangled. A test should check that the answer stops at the length limit, that backspace on an empty answer does nothing, that Enter ends the question, and that the blurb text after the first newline stays intact.